Generated Bond classes call reader.HasCapability with capability names that no longer match the Bond protocol constants. Some use a Protocols namespace, and others use names like StrictMarshalling or PartialStructMarshalling. Each Read and ReadUntagged check should test the tagged, cloneable and can-omit-fields capabilities so that deserialization branches correctly.

In this class, Read decides between tagged and untagged reading by checking Microsoft.Bond.Protocols.StrictMarshalling. It clones the reader when PartialStructMarshalling is reported. ReadUntagged sets omitFields from FieldOmitted. None of these names match the three meanings the code depends on: is the stream tagged, can the reader be cloned, and may fields be omitted. The namespace Protocols also differs from the Microsoft.Bond.Protocol type that the related classes use. I will point the three checks at Protocol.TAGGED, Protocol.CLONEABLE and Protocol.CAN_OMIT_FIELDS. The control flow around them stays exactly as it is: the early return to ReadUntagged, the reassignment from Clone, and the omitFields guard.

I could add aliases for each old name, but many generated classes invented their own names. Using one canonical set across all of them is clearer. The same substitution is needed in every sibling Read and ReadUntagged, and I still need to search for any remaining Protocols references. A test should run round-trips through tagged and untagged readers, with and without field omission, and check that each takes the right branch.